Each contract logic that answers a pending user prompt repeats the same steps: look up the action by id, check its type, set fields and submit. Some log a warning when nothing matches and some, such as the MFA and password-certificate-PIN ones, silently ignore it. The duplication and the uneven handling of a missing prompt should be removed.

Today RespondRenewCertificatePinContractLogic overrides ExecuteAsync. It calls statusProvider.GetUserActionFromId(Contract.Id), warns "No token renewal ... is pending" when the result is not a TokenRenewalAction, sets Pin and awaits SubmitAsync. The credentials, external, certificate and profile-update logics follow the same pattern, with only the profile-update one checking a different type and only the credentials one setting a different field (Password). The MFA and enter-password-certificate-PIN ones skip the warning. I will move that flow into one generic abstract base over the contract type and the action type, with a Fill hook that does nothing by default. Subclasses then only copy their contract fields onto the action.

One behaviour changes. The warning text becomes generic and uses typeof(TAction).Name, and the two silent logics now log too. The return value stays null. The base constrains TContract to RespondGenericContract, so RespondCertificatePinContract, RespondCredentialsContract and RespondMfaContract probably need to derive from it, and I should check that. A test should confirm that a matching action is filled and then submitted, and that a missing or mismatched id logs a warning and returns null without submitting.